The news feed client's methods (sendNews, getItems and their newer request-object versions) return null instead of a task, so any caller that awaits them crashes with a null reference and nothing ever reaches the server. Each method should actually send its call to the matching remote method and return the result. The news feed is unusable until that works.

Right now every method on NewsFeedRemoteServiceClient returns null. Both sendNews overloads and both getItems overloads do this, including the ones marked Obsolete. Awaiting a null Task throws, so the news feed fails for anyone who uses it. The class derives from AbstractRpcClient, and I'll route every method through that base class's CallRemote. I use the generic form where a result comes back and the plain form for the obsolete sendNews, which returns a bare Task. Several other service clients have the same stubbed bodies and need the same treatment. I'd rather keep them all consistent than build something special for this one class.

The remote name I pass has to match the method's attribute. The request-object overloads go to "sendNews2" and "getItems2". The obsolete getItems goes to "getItems" with skip and take as separate arguments, in that order. The obsolete sendNews has no RpcMethod attribute here, so I'm assuming "sendNews" is its remote name. That needs a check. The cancellation token goes through unchanged. A test should confirm that each overload sends the right method name and the right arguments, and that no method returns null.